When a client certificate's subject has no CN, building the client information object from it throws an exception. The caller gets a crash instead of a usable record. For such certificates the name should simply be empty, and the tax id and expiration should still be filled in.

The constructor of ClientInformationSW takes the first CN of the certificate subject through Parse, keeps what comes before the first colon, and capitalises each word with UpperCaseFirstWords. The existing comment says Parse returns null when the subject has no CN. In that case FirstOrDefault is called on null and throws, and UpperCaseFirstWords would also fail on a null string at ToLower. One missing CN is enough to make the whole object fail to build, so CPFCNPJ and Expiration are never set.

I want to handle this at the call site. A null-conditional before FirstOrDefault, plus a fallback to an empty string, means UpperCaseFirstWords only ever receives a string. I could change Parse to return an empty list, but other callers in the library depend on its null result, and those callers get the same null-conditional treatment. One thing I still need to check is that UpperCaseFirstWords returns an empty string for empty input. A test should build the object from a certificate with no CN and assert that Nome is empty while CPFCNPJ and Expiration are set.